The report designer's design surface cannot represent the individual parts of a chart. Series views, radar X and Y axes, constant lines, strips, scale breaks, custom axis labels, series labels, indicators, the chart diagram, legends and titles have no item types of their own. That means the designer cannot place, template or select them as distinct elements. Each of these chart elements should get its own surface item with the right container or leaf behaviour. Where it helps, an item should also give typed access to the chart object it wraps, so designer code can work with it without casting by hand.

This file already opens the `DevExpress.Xpf.Reports.UserDesigner.XRDiagram` namespace, and the project has three chart-element bases: `XRChartElementDiagramContainer`, `SimpleXRChartElementDiagramItem` and `XRChartElementDiagramItem`. Nothing gives a concrete surface type per chart element, though. Whatever maps a chart element to a diagram item has nothing specific to create. A series view and a legend could only be told apart by inspecting the wrapped object. Distinct types fix that, and they probably also give the designer something to key templates, icons or factory lookups on.

I'll add a second block of that namespace in this file with one thin subclass per element, and put no behaviour in them. The choice of base follows the element's shape. Series views and the two radar axes become containers, because they can hold child chart elements, probably constant lines, strips, labels and similar. The chart diagram derives from the general `XRChartElementDiagramItem`. Constant lines, scale breaks, strips, custom axis labels, series labels, indicators, legends and titles are simple leaf items. I could use the base classes directly and branch on the wrapped object's type, but that spreads type checks through the designer. Subclassing keeps each mapping in one obvious place.

For `Indicator`, `RadarAxisX` and `RadarAxisY` I'll hide `XRObject` with a `new` property that casts `base.XRObject`. That matches how `XRTableRowDiagramItem` and `XRPictureBoxDiagramItem` expose their typed control. It has two edge cases, and the doc comments should state them. First, the cast runs on every read and throws InvalidCastException if the item wraps the wrong kind of object. Second, because it is member hiding and not an override, callers holding the item through a base-typed reference still get the untyped object. I'll leave the other types untyped for now, since nothing I know of needs typed access to them yet.

The other item types I'm copying from register `OverrideDefaultStyleKey` in a static constructor. These new types won't. I need to check whether their visuals come from the base class's style, or whether each needs its own key to pick up a template. The code that builds the chart's diagram items probably has to start creating these types per chart element, and that needs a look too. A few of the `using` directives in the new block may turn out unused; that is harmless.

Tests should pin down several things. Each new type must derive from the intended base, container versus simple versus general item, since that decides whether it accepts children. The typed `XRObject` on the indicator and radar-axis items must return the same instance as the base property. Assigning a mismatched object should make that read throw, not return null. Once the factory side is wired, a test should also check that each chart element kind produces its matching item type.